In the Ixtevik version with the VEREJDK format, the "copy record from an earlier year" action in the graves window (W_Hroby) cannot find some taxpayers. It then warns that the taxpayer has no record in that year, even when one exists. It also fails to clear out that taxpayer's empty zero-amount rows before copying. This happens for taxpayers whose rodcis is stored as a negative number. The copy should find the earlier-year record and remove the empty rows whatever the sign of the stored rodcis. The same flaw in the other tax windows' copy actions should be fixed too, so all of them behave the same way.

Right now the VEREJDK branch of the copy takes the positive nRodCis and looks up tmst and priezvisko in VEREJDK+poslrok with a plain equality on rodcis. It then deletes empty rows from G_FORMAT[0] with the same equality, plus rodcis1=0, p_dan=0, spolu=0 and vymera=0. If a taxpayer's rows carry a negative rodcis, probably as a sign marker used elsewhere, none of these three statements matches. The tmst lookup comes back empty and the user gets the "nemá záznam v roku" warning. Or, in other windows, the stale zero rows stay behind next to the copied data.

The smallest consistent fix is to compare abs(rodcis) with the number in these three filter strings. I prefer that to negating nRodCis or building an OR of both signs. abs() matches either form with a single predicate, and the message text and cKodPrev stay unchanged because they still show the positive number. One thing to watch: abs() on the column may stop the database from using an index on rodcis. The tables are per-year and per-municipality, so I accept that cost. If a positive and a negative row could both exist for one number, SelectValueString would return whichever it finds first. That needs a look at how negative values come about, but I'm not changing that behaviour here.

The same three statements are duplicated in W_JPD27, and the delete also appears in JpdfDetailWindow and W_JPD24. They all need the identical change, or the copy will behave differently depending on the window. The rest of the copy, after the delete and the StmtExec/Rollback handling, also filters by taxpayer. I should check whether those later statements need abs() as well, or whether they intentionally work on the sign-marked value.

For testing, I'd seed a VEREJDK table for the previous year with a negative rodcis. The copy should then find tmst and priezvisko and ask for confirmation instead of warning. Only that taxpayer's rows with rodcis1=0 and all-zero amounts should be deleted. Positive-rodcis taxpayers must behave exactly as before, and rows with nonzero amounts or nonzero rodcis1 must survive.